AI-controlled nations need to move each unit toward a chosen tile and know when that move is settled, so they can act with one unit at a time. Today, when no path to the target exists, the unit's move-finished handling runs twice: once right away and again on a later update. That can make the turn advance twice for one unit. The move-finished handling should run exactly once per move, whether the unit walks, has no path, or is already on the target. The AI also needs the enemy buildings ordered nearest first, by movement cost, to pick capture targets.

Path search results come back to this controller through two callbacks. FindPathFinished swaps the unit's event listener to this controller and starts battleUnitController.Move with the path. FindPathFailed calls IBattleUnitController_MoveFinished directly and also sets reserveCallEventMoveFinished, so the next OnUpdate runs the same handling again. A failed path therefore reports move-finished twice. The code's own comment says so. Once the nation controller waits on one unit at a time, that second report will probably end or skip the next unit's turn. So the reservation goes, and a failed path reports once, immediately, with the unit left where it is.

The nation controller wants to yield on a coroutine that starts the move and returns only after the path search has answered. I'll add a waitingEvent flag. The coroutine sets it, calls BattleUnitPathFinder.FindPath with this controller as the processor and with both flags false, then yields each frame until it clears. Both FindPathFinished and FindPathFailed clear it first thing. I prefer this to extending the reserve-and-poll pattern in OnUpdate. The reservation is exactly what causes the duplicate, and a coroutine fits how the nation controller already drives units with StartCoroutine. The coroutine ends when the search answers, not when the walk ends. The walk's own completion still reaches IBattleUnitController_MoveFinished through the listener, so the caller waits on that report.

There is one edge case: the target can be the unit's own tile. The nation controller uses that for "stay", which also captures a building under the unit. In that case I skip the path search and call IBattleUnitController_MoveFinished directly, so it still runs exactly once and nothing waits on a callback that never comes. waitingEvent needs a field declaration, probably in the other part of this partial class. I also need to check whether OnUpdate or anything else still depends on reserveCallEventMoveFinished now that this path no longer sets it.

For building targets I'll add a coroutine that takes the nation's EnemyBuildingList(includeEmptyBuildings) and keys each building by MobilityToReach from the unit's tile. It sorts them in a SortedList using XComparerInt and hands the values to a callback. XComparerInt never reports equality, so equal costs don't throw on Add. The catch is that ties come out with the later building first, and I'll write that down. Everything happens in one frame. It is a coroutine only to match the calling style.

Tests should check four things. A failed path calls IBattleUnitController_MoveFinished once, and nothing repeats on the next update. Targeting the unit's own tile calls it once without any path search. A found path ends the coroutine only after FindPathFinished has started the move. The sorted list comes back nearest first, with tied buildings in reverse list order.